The headless runner loads a scene, steps the engine for a set number of frames and exits, but it gives no way to watch where an object ends up while it runs. I want to name objects on the command line and see their position printed each time it changes, so I can check scripted runs (for example the backhoe loader's moving parts) without opening the editor.

Right now Program parses args into config, input and frames, then loops EngineLoop.Step and UIRenderer.Draw, and nothing reports scene state back. The simplest handle is a repeatable "--track <name>" option. It fills a dictionary from object name to the last position string I found. After each frame I look each name up with GameObject.Find and print "name at position" only when the string differs from the stored one, so a still object stays quiet. A missing object stores null and prints nothing. When it shows up again, its position differs from null, so it prints again. Comparing transform.position.ToString() rather than the Vector3 means tiny float noise under the display precision does not spam output. Finding by name is crude, but the new backhoe parts are GameObjects with plain names like RotatingSeat, so it probably fits. I iterate over tracked.Keys.ToList() because I write to the dictionary inside the loop, and that probably needs System.Linq in scope.

A test should pin down three things: one line per change and none for frames where nothing moved, silence while the object is absent, and a fresh print once it reappears.